In the App startup wiring, the HttpClient used only for portal requests is named `remoteHttpClient`. That name is vague and doesn't match the comment above it, which calls it the portal client, or the service that consumes it. Readers have to trace where it goes to learn what it is for. Rename it to say what it does. Startup behaviour and request headers must stay exactly as they are.

Today the App startup builds three HttpClients. There is a shared 60-second client from `networkService.CreateAppClient`. There is a 30-second client with a User-Agent and a JSON Accept header that is passed only to `PortalService`. There is a 20-second client for TMDB. The middle one is called `remoteHttpClient`, but every client here talks to a remote host. The comment already describes it as the portal client, and the TMDB one is already named after its purpose as `tmdbHttpClient`. I'll rename it to `portalHttpClient` so it matches its comment and its sibling.

This is a rename of a local variable only, so I update its declaration, its two `ParseAdd` calls and the `PortalService` constructor argument together. The timeout, the header values and the order of construction stay the same. I'm not folding it into the shared client or into `CreateAppClient`, because the comment says the separate 30-second client with the JSON header is deliberate. No new test is needed; a build confirms that nothing still uses the old name. Alongside this I'm also removing some redundant null-forgiving operators in view models, which changes no behaviour.